This form's hook that enables other controls for each operate status enumerates every status but does nothing in any case. It reads as if Browser, Display, Edit, Copy, New and Save are each handled. The no-op should be plain, with no change in behaviour.

Today UserDefine_EnableOtherObject switches over enuOperate with cases for Browser, Display, Edit, Copy, New and Save, and every case is a bare break. The method has no effect for any status. The switch is template boilerplate that makes a reader look for per-status enabling logic that isn't there. Emptying the body says plainly that this form enables nothing extra.

I could drop the override altogether. But whether the base declaration is abstract, or does work of its own that this empty override deliberately suppresses, still needs a look. Keeping an empty override leaves runtime behaviour exactly as it is in either case. No status value is affected, including any not listed, because none did anything before. No new test is needed for this file; the existing form tests, such as the print tests going in alongside, should still pass.